Some curves are set values that hold until the next change, but the chart always joins their points with sloped straight lines, or with smoothed curves, as if the value drifted between readings. Such curves should be drawn as steps: each value stays flat until the next point's time, then jumps vertically. Otherwise the chart misrepresents when values actually changed.

Right now DessinerCourbe passes the array of pixel points straight to m_Graphics.DrawLines when there are more than one. A single point becomes a marker through Dessiner_Point, and an empty array draws nothing. Drawing a step curve therefore only needs the point array to change shape before DrawLines. For each point after the first, I insert a corner at that point's X and the previous point's Y. The line runs flat, then vertical. Two points become three, and a lone point or an empty array skips the transformation, since the change sits inside the length-above-one branch. I signal this with a private flag, m_Dessin_En_Escalier, rather than a new parameter. That spares the smoothing path and every caller from carrying an extra argument.

The caller has to set the flag for the new en_escalier curve type, turn smoothing off for it, and reset the flag afterwards. The mouse lookup and the popup text should treat it like Temperature. A test should check that three points yield five, with corners at (x1,y0) and (x2,y1).